The browsers in the ledger UI each report the outcome of opening, saving or deleting a record with their own, inconsistent names for the same states. The result values are being brought into one common set used everywhere. The ledger opening balances browser still uses its old names and has to follow.

It should report the same outcomes as today. That means no rights, a record changed by someone else, a successful save or delete, an aborted dialog, and nothing happened. The step-through "open each row" loop should stop and continue exactly as it does now.

This browser shapes its outcomes with RecResults values. The detail-dialog method returns Cancel when the user lacks the "Ledger" detail right, starts from DoNothing, and uses ModifiedRefreshed when the concurrency check finds a newer record and refills the grid. It opens the dialog only while the result is still DoNothing. From the dialog, OK becomes SavedRefreshed, Abort becomes Cancel, and anything else goes back to DoNothing. The delete path works the same way. A differing timestamp gives ModifiedRefreshed, an actual delete gives SavedRefreshed, and a rollback on an exception resets to DoNothing before rethrowing.

The need comes from the shared result type. Other browsers use yet another vocabulary: None, NoAccess, Concurrency, Modified, Undefined, Saved, Refresh. These are being collapsed into one set: Initial, Changed, Success, Cancelled and NoRights. This file has to use those names.

I map each old name to one new name so that behaviour stays put. DoNothing becomes Initial, ModifiedRefreshed becomes Changed, SavedRefreshed becomes Success, and Cancel becomes Cancelled. These are four distinct old values going to four distinct new ones, so no two outcomes merge. The comparisons keep their meaning: the dialog still opens only on Initial, and the loop still stops on Cancelled. I could re-map the no-rights return to NoRights, since that name now exists. But the multi-open loop exits only on Cancelled, so that would let it keep walking rows after a rights failure. Another browser maps Abort to NoRights and ends its loop on NoRights, but copying that here is a behaviour change, not a rename. I keep Cancelled for both the rights check and Abort, so the loop ends on either one. A plain dialog cancel returns Initial and lets it move on.

The loop's seed value also needs care. It starts at SavedRefreshed today, and the only requirement is that it differs from the stop value. Success satisfies that, so the first row still opens.

Whatever consumes the returned value also has to use the new names. That is probably ShowRecDetailResult or a caller in a base class, and the same goes for any code that tests the delete outcome. Those still need a look so they interpret Changed and Success the way they interpreted ModifiedRefreshed and SavedRefreshed. Any remaining reference to the old member names will fail to build, which makes missed spots easy to find.

A test should pin down a few things. A user without the right gets Cancelled and the multi-open loop stops. A stale record yields Changed without the dialog opening. OK yields Success and refills the grid, Abort stops the loop, and an ordinary cancel moves to the next row. On delete, a timestamp mismatch yields Changed, a clean delete yields Success, and an exception rolls back and rethrows.